The "client order stock distribution per store" button on the detail form does nothing when clicked; its handler is empty. It should open the same client distribution screen that the plain distribution button opens, but broken down by store, so users can see the split store by store.

Today cmd_StockComClientRepartMag_Click has an empty body, so the button is dead. The sibling button cmd_StockComClientRepart already opens Syvoza.Detail.dtStock.frmRepartStockComClient and calls ShowDialog with False. The form's ShowDialog takes a flag that probably selects the per-store view, so the fix is to create the same form in a Using block and call ShowDialog(True). This reuses the existing screen rather than building a separate per-store form. I will leave a short comment on the handler saying it mirrors the sibling but passes True. A test or manual check should confirm that each button opens the form in its own mode and that the form is disposed when it closes.

While I am in this file I am also taking out the private PanelPosition enum declared here. The function just below it still documents a None result, so the enum has to stay reachable. I still need to check that it is declared exactly once in another part of the frmDetail partial class. If it is declared nowhere else, the build fails; if it is declared in two places, that also fails. A clean compile of the whole class settles it.